In the add-MOC flow, several associated jobs to reschedule can share one component. If I deselect one of them while another job on the same component is still selected, that component gets marked as deleted. Reselecting a job whose component is already in the list does not bring it back either. The component list should show a component for as long as any selected job still references it.

When a job is selected, the handler adds its component to _sharedObject.ComponentList only if that component is not already there. If it is already there, nothing happens, so an entry that was earlier marked IsDeleted stays deleted. When a job is deselected, and it is enabled for selection and its component is in the list, the component is marked as removed without looking at the other jobs. Jobs that share a ComponentId therefore step on each other.

I'll add an else branch on the select path that finds the existing entry and sets IsDeleted back to false. On the deselect path, I'll skip the removal when any other job in AssociatedJobsToReschedule, not this one, is selected and has the same ComponentId. I guard against a null collection. Reference counting is an alternative, but it could drift out of step with IsSelected, so I'll ask the collection directly each time. Locked jobs keep their existing behaviour through the IsEnabledForSelection check.

Tests should cover:
- Two jobs on one component: deselect one and the component stays.
- Deselect both and it is marked deleted.
- Reselect one and IsDeleted becomes false again.